Help > Test Data does nothing today: the menu item has an empty handler. Meanwhile, the GPS positions and ARS presence reports that the gateways send never reach the dispatcher. A radio's status shows no latitude, longitude, speed or last update from GPS, and it does not become available or unavailable when it registers or leaves. Position reports also never reach the GPS tracking view or the history. I want each report to update the radio's status, tracking and history, and Test Data to list every position and presence the gateways have reported, so operators and testers can see what came in.

Right now the dispatch controller wires each gateway client's events one by one when it connects: audio, call alerts, text messages and radio check responses. Nothing listens for GPS or ARS reports, so they are dropped. On the form, aRSGPSDataToolStripMenuItem_Click is an empty stub. The missing piece is a place that collects these reports from every gateway and keeps them for display.

I could add more per-client handlers, as with client_OnTextMessage. But Test Data needs the full list of reports across all gateways, and that list has to live somewhere. I'll give the controller two public properties, GPSData and ARSData. They are a GPSDataController and an ARSDataController, each fed by AddGateway(client) next to the other event hooks in the connect code. The controller subscribes once to OnGPSAddData and OnARSAddData. The form can then read GetAllGPS and GetAllARS, and the controller reacts through one handler per kind of report, however many gateways there are. I'll make the subscriptions in the constructor, before the reconnect timer is created. The properties are initialised inline, so they already exist by then. That means the handlers are in place before any gateway connects.

The GPS handler uses SetStatus to set LastUpdated, Latitude, Longitude and Speed. It updates GPSController only when GPSController is not null and GPSLicenseManager.IsUserLicensed allows that user, so an unlicensed or missing tracker is not touched. In every case it records a GPSHistoryEventV2 through RecordHistory with a null client. I still need to check that RecordHistory and its listeners cope with a null client. The two zero arguments to GPSHistoryEventV2 are unclear to me; I'll confirm what they mean. The ARS handler only sets IsAvailable from msg.present, so an "off" report makes the radio unavailable. On the form, the handler builds a "Test Data" window with a "gpsData" list and an "arsData" list.

For tests, one case in the controller suite should have the gateway send a GPS report for 101 and an ARS "off" for 102. It should assert that 101's latitude and speed update, that 102 becomes unavailable, that each store holds exactly one entry with the right user and presence, and that the history gets a GPS event with the right longitude. A UI test should open Test Data with no gateway connected and find both lists empty.